In ViewModelBaseDisplayWithCaseComboSelection, the properties that decide whether the step-number, mode-number, time-step, frequency and RMS text boxes and the up/down button appear return WPF Visibility values. That ties the view model to one UI framework's types, and it makes the flags awkward to test or reuse. The view model should expose plain true/false answers for each of these, with the same show/hide meaning as today. The view decides how to render them.

Right now each Show... property is a thin wrapper that maps a Boolean condition to Visibility.Visible or Visibility.Collapsed. ShowStepNumberTextBox wraps IsStepNumber, ShowModeNumberTextBox wraps IsModeNumber, ShowTimeStepTextBox wraps IsTimeStep, ShowFrequencyTextBox wraps IsFrequency and ShowRMSTextBox wraps IsRMS. ShowUpDownButton is visible when either IsStepNumber or IsModeNumber holds. The real logic is already Boolean, so the mapping adds nothing but a dependency on System.Windows. I'll change the return types to Boolean and return the conditions directly, keeping the property names so binding paths still resolve. A separate set of Is...Visible properties alongside the old ones would only duplicate state and leave the coupling in place.

The catch is the XAML. Any Visibility bindings to these properties now receive a bool, and WPF won't convert it implicitly. Every view bound to them probably needs a BooleanToVisibilityConverter or an equivalent, and I need to search the project for each of these names. Collapsed versus Hidden should stay Collapsed so the layout doesn't shift. Any code-behind that compares against Visibility values also needs a look. Change notification for these properties presumably still fires where the Is... flags change, and I should confirm that. A test should pin each property to its condition, in particular that ShowUpDownButton is true for step number or mode number and false for time step, frequency and RMS.